In the spool creation command, the colour-spools branch holds its colour settings in a local named `settings2`. The name does not say what it holds, and it is easy to confuse with other settings objects nearby. Rename it so its purpose is clear, and keep behaviour exactly the same: defaults are loaded and saved, selections are built, and the colour is applied per assembly.

When `createSpoolSettings.ColorSpools` is set, the block builds a `SettingsXML<ColorSpoolsSettings>` from `SettingsFolderPath` and stores it in `settings2`. If `XMLSettings.Settings` is empty, it loads the defaults with `GetDefaultSettings()`. It then fills `SELECTIONS` through `convertSettingToSelection`, runs `Color_Controller_Revit` for the current assembly id only, and writes the settings back with `SerializeToXML()`, which saves the defaults for later runs. The trailing "2" says nothing about what the variable holds. It probably exists only to avoid a clash with another settings variable earlier in the method, and that is worth a quick look. Whatever the cause, it makes a reader stop and work out which settings file is being read and saved.

I'll rename it to `colorSettings`, because that matches the type and the comments about colour settings. All five uses sit inside this block: the constructor, the `Any()` check, the `GetDefaultSettings()` call, the conversion call and `SerializeToXML`. So this is a local rename only, with no change to logic, ordering or the default-then-save flow. I still need to check that no other `colorSettings` already exists in the enclosing scope, since a clash there would fail to compile. Nothing outside this block needs to change. No new test is needed; the existing behaviour of colouring spools and saving default settings should simply stay the same.